The water depth series comes out entirely NaN when only the first interpolated external sensor point is missing. It should be all-or-nothing no longer: each depth point should be NaN only where its own interpolated external value is missing, so the valid data still gets a depth.

Inside the loop over sourceBrRelSensor, the NaN test always reads interpolatedSensor[0]. So if the very first interpolated external point is NaN, every depth point is written as NaN even when the later external data is fine. And if the first point is valid but some later one is NaN, the loop goes on into the calculation branch with a NaN input, which probably yields NaN or garbage there anyway. The comment admits the whole-series assumption, and that assumption does not hold when external data starts after the logger series or has gaps.

The fix is to index with i, so each depth point depends only on its own interpolated value. I also update the comment to match. This assumes interpolatedSensor has at least as many entries as sourceBrRelSensor and is aligned with it by index. Since the old code ran the calculation for every i, it probably already relies on that, but I still need to check. A test should use an external series that is NaN at the start, and one with a gap in the middle. In each case the depth should be NaN only at those points and computed everywhere else.